When the KEOS numbering-series table already holds last year's series, asking for the default series does not create one for the current year. After a year rollover, no current-year series is seeded. A fresh default series with the current year should appear next to the old ones.

Right now the seeding in the method that builds the default KEOS_SeriaNumeracji runs only when the XPCollection of series is empty. Once any series exists, such as "Grunty rekultywowane" with last year's number, nothing new is added when the year changes. PobierzDomyslna then probably hands back a series whose name still carries the old year. The real question is not whether the table is empty. It is whether a series for the current year exists.

I'll change the guard so seeding happens when no series Nazwa contains the text returned by PrineRen.Biblioteka.DataLata(). Null names need skipping so Contains doesn't throw. I'm assuming DataLata() returns the current year as text; that still needs checking. Old series stay in place, and the new one is added beside them.

The test saves a series named with last year's number, then asserts that the name of the default series ends with the current year.